The alpha-toggling code in the joystick's ResetJoystick and Update methods is hard to follow. It uses throwaway names like a, c, d and f for the alpha values, and colo for the background colour. This makes it unclear which value belongs to the knob and which to the background, and whether a given line shows or hides it. The aim is to make these blocks read clearly, so maintainers can tell at a glance what is being faded and why. Behaviour must stay exactly the same.

ResetJoystick does three alpha writes. When locked is true, it moves bg onto the dpad and sets bg's material alpha to 1 through a local int a. It then always sets the joystick knob's alpha to 0 through f, and bg's alpha to 0 through d and a Color called colo. In Update, when touched is true, the code sets the knob's alpha to 1 through c and bg's alpha to 1 through f and colo, then clears touched. The same letter f holds 0 in one method and 1 in the other, and colo tells you nothing about whose colour it is.

I only want to rename. The alpha locals become lockedBgAlpha, knobAlpha and bgAlpha, and colo becomes bgCol. I leave col as it is, since it is already paired with the joystick. I thought about folding the repeated get-colour, set-alpha, write-back sequence into a helper. That would change the structure and call sites, though, and the need here is readability with no change in behaviour. Naming alone removes the ambiguity. I also keep the values as ints assigned to a float field, because changing them to float literals is out of scope.

Scoping needs care. knobAlpha and bgAlpha are declared in both methods. That is fine because each set sits in a separate method body, and in Update they sit inside the if(touched) block. I need to check that nothing else in Update already declares bgCol, knobAlpha or bgAlpha in an enclosing scope, or the C# compiler will reject it. No test should change. A quick play-mode check that the knob and background still hide on reset and reappear on the next touch is enough.